The `TestResult` enum's members now use shorter names: `PASS`, `FAIL`, `NA` and `Error`. This negotiation-phase test file, like its sibling test files, still uses the old `TEST_`-prefixed spellings, so it no longer builds against the enum. Every file should name results the same way, with no leftover old spellings. Each test must still give exactly the same verdicts as before: pass, fail or interrupted for the same captured traffic.

This file handles the extended-identification negotiation test. It uses the old member names in four places. The top-level check compares the case's result against `TEST_PASS` and downgrades anything else to `TEST_INTERRUPT` with the "Could not capture complete messages" text. The phase-control step is marked `TEST_PASS` once a negotiation phase is found. `negSubStep1` is marked `TEST_PASS` when the SRQ/fsk command is seen. `negSubStep3` is `TEST_PASS` only for `msg_S16_BaseExtendedIdentificationGotoAck` and `TEST_FAIL` for any other response.

The cause is a naming change in `TestResult` itself, which probably lives in a shared model. The companion files make the mapping clear: `TEST_PASS` becomes `PASS`, `TEST_FAIL` becomes `FAIL`, `TEST_NA` becomes `NA`, and `ERROR` becomes `Error`. `TEST_INTERRUPT` keeps its name, since the companion files still use it alongside the new names. So I leave the interrupt assignment here alone.

I could keep the old spellings as extra enum members with the same values, which would avoid touching every test file. I won't do that. It leaves two names for each verdict and invites mixed usage. It also makes equality checks like the `!=` comparison here harder to read at a glance. A plain rename at every call site is mechanical, and the compiler finds every miss. The same edit is needed in the sibling negotiation-phase files, the MPP extended-data-stream tests and the rest of the test suite. I still need to check that no serialized or string-based use of the enum names exists, such as reports, config or `ToString()` output being parsed. If one does, the rename changes visible text as well as identifiers.

The main edge case is the comparison in the top-level branch. It must still test against the pass member, or every passing run would turn into an interrupt. It must not accidentally compare against a different member with a similar name. Branch structure and descriptions stay exactly as they are; only identifiers change.

A test should pin down the verdicts, not the names. A capture with a goto ack after SRQ/en gives a passing `negSubStep3`. Any other response gives a failing one. A case that does not go through validation and whose result is not pass ends as `TEST_INTERRUPT` with the capture message. A clean build across the solution confirms that no old spelling remains.